The scan services keep an abstract `ScanTask` base beside the concrete `LiveScanTask`, and callers switch between the two. In the dashboard action tiles, context scans are enumerated through a cast that throws on any other element type. Scan tasks should be one concrete type that callers use directly.

Today the action tiles view model imports a `ScanTask` alias and walks `_scanTaskManager.ContextScans` with `foreach (LiveScanTask task in ...)`. A comment there warns that each element is cast and the loop throws if one is of another type. That risk exists only because the abstract `ScanTask` sits above `LiveScanTask`. I am making `LiveScanTask` the one concrete class, with its own constructor. The scan manager's `GetAllScanTasks` then returns `List<LiveScanTask>`, and `ScanTaskViewModel` takes and exposes `LiveScanTask`. Once that is done, the cast comment is stale and the alias is unused, so I drop both here. The loop itself stays as it is, which keeps the change small.

Other references to the abstract type need a sweep, including the alias imports, and the build will catch any I miss. A test should check that the context scans produce one view model each without throwing.